Version gates across the Omo classes compare the connection's DBVersion as a raw integer against bare numbers like 80, 90 and 92. That hides which Oracle release each check means and breaks silently if the version values change. The checks should name the release they test.

DBVersion is cast to int before each comparison, so it is probably already an enum. In this file two property setters reject Oracle 8.0 and 8.1 by testing the cast value for 80 or less. The first leaves the attributes as they were, since the version check runs before anything changes. The second throws OmoException with NOT_SUPPORTED_IN_THIS_VERSION. The trouble is the magic numbers. Nothing ties 80 to 8i, and the cast skips the enum's type checking. I'll compare DBVersion directly against the named DatabaseVersion members, Ora8i, Ora9iR1 and Ora9iR2, and keep each operator exactly as it is.

The meaning only holds if Ora8i has the value 80, Ora9iR1 90 and Ora9iR2 92, so I need to check the enum. I also need to check that no member sits between those values where a relative comparison would now catch it differently. The same swap applies in the other files that use the cast pattern. A test should pin the boundary: at Ora8i the second setter throws, and the first leaves the attributes unchanged. One step above Ora8i, both setters proceed.